The "Meni" and "Arapski" entries in the scene list build nothing, so loading either one gives an empty scene. As a result, the start-up no-internet flow cannot be exercised headlessly. That flow covers polling the phone for connectivity, the settings and OK buttons, and switching to the right screen once the net or an ad is available. The Arabic text components cannot be checked on real objects either. Both scenes should be populated with the objects and components the game expects, so that tests can drive the menu's screen switching and confirm how Arabic text is shaped under each component's flags.

Right now the scene table maps "Meni" and "Arapski" to empty lambdas, while "Fruit Match", "Tutorial" and "Practice" have real builders. Anything that depends on the menu's objects has nothing to attach to. That includes the screen controller, the no-internet screen and the ad component. The Arabic fixer can only be tested as a bare function, not through the GUIText and TextMesh wrappers that actually display the text.

For the menu, the screen switcher takes a numeric string and activates only that index in its Ekrani array. The no-internet screen sends "0", "3" or "5", so the array needs six entries. I put the no-internet screen inside it at index 4 and make that the only one active at start. I could keep it as a separate object, but then switching to another screen would not hide it. Sharing the array means one SetActive loop handles both showing and hiding. The no-internet screen also needs a background and the two buttons, OkInternetDugme and InternetSettingsDugme, named as the tests will tap them. It also asks the phone "ProveriNet2", and the reply has to be routed back. So I register that in Telefon.Primaoci, pointing at "NoInternet" with the message "ProverioNet". Without that route, the poll never resolves. An ad object with VideoReklame is probably needed so the ad-loaded branch, which leads to Ekran3, can be observed.

For Arabic, I want each flag path visible on one object. The GUIText fixer keeps its defaults. The 3D text copies the same string but turns off tashkeel and Hindu numbers, so one shows the harakat and Hindu digits and the other drops both. A third object runs the example script on its own sample.

The test helper that switches scenes probably needs an extra frame so the new scene's components get to start before assertions run. The tests should pin down several things. NoInternet is active at launch and asks again after about two seconds. The settings button opens network settings once. Gaining net switches to Ekran5 and stops polling. A loaded ad gives Ekran3, and OK gives Ekran0. The three Arabic outputs differ according to their flags.